The four jeep wheel names "FL", "FR", "RL" and "RR" are typed out as a literal array in two places: once where the scene builds the wheel colliders, and once in the "rpm" command handler. If a wheel is renamed, added or removed, the two copies can drift apart, and "rpm" would then miss wheels or fail to find them. There should be one shared list of wheel names that both places use.

Today the scene setup in Scenes loops over an inline array of "FL", "FR", "RL" and "RR". For each name it adds a WheelCollider object and sets its radius to 0.4f. Separately, the "rpm" case in Program loops over its own identical inline array and sets rpm on the WheelCollider it finds under each name. The two lists only agree by coincidence of copy-paste. Nothing ties the collider names the scene creates to the names the command looks up.

I'll put one public static readonly string array, wheels, on Scenes, next to the other name tables like buttonNames and places, and give it a short doc comment. Then I'll point both loops at it. Scenes is the natural owner because it creates the objects. Program already reaches into other code, so referencing Scenes.wheels from there is cheap. I'm keeping an array rather than switching to a read-only collection, to match the neighbouring tables. The order stays FL, FR, RL, RR, so creation order is unchanged. A test should build the scene and then run "rpm" with a value, checking that every name in Scenes.wheels resolves to a WheelCollider whose rpm took that value.